Only the import tests copy the "Vorlage*" templates beside the test runner, in their own shared constructor. Other test classes, such as the new ABB go-to-definition and new-command test, also need those templates and abbdefs.txt in Application.StartupPath. Every test class should get these files set up once, before MDIParent1 is created.

ImportTests has a Shared Sub New that copies every "Vorlage*" file from the folder of the MDIParent1 assembly into Application.StartupPath, which in the tests is the runner. That covers only ImportTests, and only once that class happens to be touched. The ABB test that adds a new command probably reads abbdefs.txt from the startup path, and nothing puts that file there. TestMain already prepares the shared main window: it empties the command line and sets the SPS block library paths from the same assembly folder. So the copying belongs there, before MDIParent1 is built, and it should take in abbdefs.txt as well as the templates.

I'm removing the ImportTests constructor so the copy isn't done twice. It also keeps the copy from depending on which test class runs first. The copy overwrites existing files, so stale files from an earlier run don't matter. The abbdefs.txt path is built by hand, so File.Copy will throw if the file isn't in the build output. That is probably what we want, since the ABB tests need it. The TestMain summary needs updating to mention this setup. The new FanucAbbTests case should check that the new-command selector works, that is, choosing MoveL puts it in before ENDPROC.